Two public method names are misspelled. GameManager has ImobilizeEveryTile, and the localization manager has ChangeLanguagetTo. Both are called from many scripts and from tests, so the typos spread and make the API harder to search and read. Correct the spellings everywhere, with no change in behavior.

In BallScript, each of the three failure branches (two explosions and one fall) does the same things in order. It sets GFM.revertMoveInMovingMode, clears GFM.GM.playing, calls GFM.GM.ImobilizeEveryTile, runs the explosion or fall coroutine, and then calls LevelFailed. The method name is just a typo for "Immobilize", and it only wraps SetTilesPlaying(false). ChangeLanguagetTo has a stray "t". Neither typo is a bug. They are naming debt that every caller repeats.

I'll rename both methods outright rather than keep the old names as forwarding aliases. That keeps one spelling and avoids leaving deprecated shims around. Every call site has to change together or the build breaks: BallScript, the three branches in Bunny, StopPlaying and WinLevel in GameManager, the language buttons in ButtonsManager, and the ProgressRules test. Any UnityEvent wired up in the Inspector by method name would break without a compile error. I need to check whether any scene or prefab binds these methods that way, because the buttons call ChangeLanguageTo through wrapper methods. The existing tests should pass unchanged apart from the rename.